The game ships only survive missions, yet victory checking still carries mine, destroy and build objectives, plus map code that collects buildable cells as build places. Nothing in the settings uses these paths, so they add confusion and upkeep. Strip them so that surviving every wave is the only way to win.

Right now, when the Map builds its tiles it takes each cell's terrain, strips the Buildable flag into TerrType, and adds the tile to BuildPlace whenever that flag is set. BuildPlace.AllBuilt then serves as the default victory condition in VictoryTrigger, and MissionTask maps the mission's task to EarnedMoney, EnemyBuildingsDestroyed or TowerPlaceBuilding. Every mission in the settings is a survive mission, so only AllUnitsKilled is ever reached. I'm dropping BuildPlace.Add and AllBuilt, which means the Map can no longer register tiles. The cleanest fix is to stop registering them instead of keeping a list nobody reads. BuildPlace.Reset and the private list stay in place for now, and I'll update the Terrain doc comment.

The Buildable flag itself stays in the terrain data and is still masked off TerrType, so Plato cells render and behave as before. Spawn tile collection is not touched. Other users of Buildable, MainDestroyableHP, or the mission task enum probably need a look. A test should check that a map with Buildable cells loads with the right TerrType and spawn tiles. It should also check that victory fires only after every wave is out and no units remain.